The developer tests do not yet cover the video sample: it should play the video chosen in its setting but refuse a file that is not a video. That test needs real media files on disk, which another test class already knows how to make.

The class holding the phone-picker tests has several private static helpers, two of which matter here. File creates a directory at Application.persistentDataPath plus "-media", writes the bytes under the given name and probably returns the path. Mp4 builds a minimal MP4 header: an ftyp box and a moov box whose mvhd has a timescale of 1000 and a duration of seconds times 1000. The new video-sample test in DeveloperTests needs exactly these: a file that looks like a video of known length, and one that does not. Both helpers are private, so DeveloperTests cannot reach them.

I could copy them into DeveloperTests, or move them into a shared helper like TestWorld. Copying would leave two box writers to keep in step. Moving them touches more code than this test needs. Making just File and Mp4 internal is the smallest step, and Png and Box stay private. Both classes will write into the same media directory. The "engine" collection probably runs them one after another, but the file names still should not clash. The test should pin down that the MP4 plays and that the file that is not a video is refused.